The WMF record classes have misleading names. The handler for StretchDIBits records is called BitmapRecord, and the handler for record type 0x72 (114) is called StretchDibRecord, though it does alpha blending. Rename both so each name matches the record it parses and readers stop confusing them.

Right now BitmapRecord's constructor rejects anything but RecordType.StretchDIBits, and the factory creates it for case 81. The class called StretchDibRecord is what the factory builds for case 114, and its constructor checks for (RecordType)0x72. It works with AlphaFormatNone and AlphaFormatSourceAlpha, so it is really an AlphaBlend handler. Both names point at the wrong thing. The stretch-DIB name sits on the alpha-blend class, and the real StretchDIBits class has a generic name. That is confusing when debugging or adding records.

I'll rename BitmapRecord to StretchDibBitsRecord and StretchDibRecord to AlphaBlendRecord. Both are internal, so nothing outside the assembly is affected. Each constructor, finalizer and closing comment has to follow its class, and both factory cases need updating. Behaviour does not change. A test should check that types 81 and 114 still map to the renamed classes. I should also search for any other references to the old names.